In the explode shake effect, the shake duration check compares the timer against a bare 1f, even though the comment above it refers to SHAKE_TIME. The random offset also carries redundant float casts. Make the duration come from the named setting so it stays consistent when tuned, and remove the noise.

Each frame, the shake code picks a random offset around _defaultLocalPosition using Random.Range(-50, 50) on each axis, with explicit (float) casts. It moves ShakePoint toward that offset by at most Time.deltaTime * 500f. It keeps adding deltaTime to _timer while _timer < 1f, and the objects are released after that. The comment already says the shake lasts SHAKE_TIME, so the literal 1f duplicates a value that has a name. If someone changes SHAKE_TIME, the two can silently drift apart. I'll compare against SHAKE_TIME instead. Assuming it is 1 second, as the comment says, behaviour is unchanged.

The casts are noise: the int overload of Random.Range returns an int, and C# converts it implicitly to the float parameter the Vector3 constructor takes anyway. Dropping the casts keeps the int overload, so the range is still -50 to 49. I'm not switching to the float overload, because that would change the distribution. I'm leaving the 500f speed alone. A check worth doing is that the shake still ends after about one second of accumulated frame time.